The cancel popup for fiscal documents can only cancel an NF-e, so a service invoice (NFS-e) cannot be cancelled from the app. It should be possible to cancel an NFS-e from the same popup and get the same success and error handling. Separately, when loading fiscal invoice details fails, the log entry is filed under the sale-history detail endpoint, not the endpoint that was actually called. That misleads whoever reads the alerts. Failures should be logged under the right endpoint.

Today GetListDetail fetches fiscal invoice details, and on a non-success status it writes the status code to the app log tagged with EndPoint.SaleHistoryDetail. The summary comment even admits this, so the alert list points at the wrong request. The fix is simple: tag the entry with EndPoint.FiscalInvoiceDetail and drop that note from the comment. The "no try/catch" note stays true. The same wrong tag shows up in other services, and those need the same correction.

For NFS-e, the popup builds a JSON body and calls CancelFiscalInvoice. It then reads the returned FiscalInvoice's Errors and status. One option is to teach the popup about a second result type. I would rather keep it reading a single shape. So I add a cancel method in this service that calls the NFS-e history service's cancel route and maps its answer into a FiscalInvoice. The popup then only needs a flag to pick which method to call.

The mapping copies Errors, MessageResult, Client, CreatedAt, Number, Serie and KeyAccess. ENFSeStatus.Canceled becomes the homologated-cancellation status, and any other status becomes the not-homologated one. If the NFS-e call returns null, I return a FiscalInvoice whose Errors say the NFS-e cancel failed and to try later. This matches the NF-e catch branch, because the popup reads Errors right away. One thing still needs a look: whether the NFS-e service can return a non-null result with Errors set to null, which would break the popup's Any() call. A test should check three things: a canceled NFS-e maps to the homologated status with its fields copied, a null response yields the two error lines, and a failed detail request is logged under FiscalInvoiceDetail.